In the skill slot editor for an awakened character, the buff help button on the super-awakening slot group does nothing in the test scene. Its help panel should start hidden and appear when the button is pressed, so players can read what the super-awakening buff does.

The test for the Gradiberserker awakening already checks the skill list, the skill level and the slot. After that, the slot editor is the super-awakening group, and its buff help panel `SuperAwakenSkillSlots/BuffHelp` is never exercised. In the scene builder, `superAwakenBuffHelp` is wired as a field of the editor. But `Button_BuffHelp` has no click handler, and nothing sets the panel's starting state. So clicking the button cannot show anything, and a test that checks `activeSelf` would prove nothing.

In the scene setup I will set the help object inactive at the start. I will also route the `Button_BuffHelp` click to the editor's existing `ClickSuperAwakenHelpButton`, rather than adding test-only logic. Then the test continues the awakening case. It clicks `Button_SetSlot` to open the editor, clicks `Button_BuffHelp`, and asserts that the panel under `skillSlotController` is active. Because the panel starts hidden, that assertion actually pins the button's behaviour.